The high-speed trend reader sometimes loses or garbles data. When the reader stops, the writer can quit while bytes are still arriving. A packet that starts past the end of the circular buffer is read from the wrong place. Channel values are parsed with the wrong culture on some machines. Trend data should be complete and correct.

I am fixing three separate faults. The writer loop sets m_writerStop once m_readerStop is set and fewer than 8 bytes are left. That ignores bytes that land in the buffer while the scan runs, so those bytes get dropped. I will stop only when the reader has stopped and m_bufferMgr.getRealWriteSpace() still equals the length taken at the start of the scan, which means nothing new arrived. A test should stop the reader while data is still coming in and check that every frame is decoded. I am inferring what getRealWriteSpace returns and still need to check it.

When copying a packet, an index that reaches DataBuffer.Length is reset to 0. If the start index is already past the end, the copy begins at the buffer's start instead of the wrapped position. Subtracting DataBuffer.Length keeps the offset, and a test should cover a start index past the end. Values are converted with CultureInfo.InstalledUICulture. The strings are probably formatted in the current culture, so I will parse with CultureInfo.CurrentCulture. A test should use a culture whose decimal separator is a comma.